Across the BUS data-access classes, the insert, update and delete methods store the result of ExecuteScalar or ExecuteNonQuery in a throwaway local variable and return it on the very next line. This adds noise to code that is already repetitive and harder to review. The request is to tidy these methods so each returns its result directly, with no change in behaviour.

In this class the insert method runs ExecuteScalar and maps DBNull to -1. Otherwise it converts with Convert.ToInt32, saves the value in a local `a` and returns it. The two update methods, one for isVisible and one that sets the column value through `@cn`, assign ExecuteNonQuery to `returnValue` and return it. None of these locals is read again, logged or used in the catch or finally blocks, so they serve no purpose. I want to return the expressions directly. The try/catch/finally structure stays exactly as it is: each catch still writes the error and returns -1, and each finally still calls closeConnection. The same pattern appears in sibling classes, including the bool `> 0` checks and the object returned from return_Sdr_value, so I am applying it consistently rather than in this file alone.

The comment above the insert return notes that a null from ExecuteScalar is not DBNull, so Convert.ToInt32 turns it into 0 instead of -1. That behaviour is unchanged, and the comment stays accurate, so I am not touching that logic here. A test only needs to confirm that return values are the same as before: -1 for DBNull or an exception, and row counts for the updates.